In the game scenes, a rocket that lands on the road beside a vehicle, or a mine dropped on the road, does not reliably hit ground that the game treats as level geometry. The terrain's top sits flush with the road and is untagged, and a strip between the roadside and the road has only terrain. In drive mode the tank also runs off the ground, because the terrain ends just behind it. The ground should catch rockets and mines wherever they land near the road, and it should extend well behind the player's tank. The camera view must stay as it is.

Today the scene builds an untagged "Terrain" box whose top is at y 50 and which spans z 130 to 210. The "Road" (z 156–164) and "Roadside" (z 146–154) boxes sit on it, both "Static Stuff", with their tops also at y 50. So the terrain surface coincides with the road surface. Between z 154 and 156 there is no road or roadside at all, only the terrain. The player tank stands at z 132, two units from the terrain's near edge, so drive mode has almost nothing to drive on behind it.

The coincident, untagged terrain is probably the cause of the misses. A rocket that touches the terrain surface, or lands in the gap strip, hits an object that the impact logic doesn't treat as level geometry. It then likely doesn't produce the single explosion we expect, or it sends a message that nobody receives. Mines pass through the road by design, so they fall onto the untagged terrain and don't settle the way they should. I could add more tagged strips to cover every gap. The simpler fix is to tag the terrain itself "Static Stuff" and drop its top half a unit below the road, to y 49.5. Then a rocket lands on the road or roadside first, and a mine that passes through the road rests on tagged terrain just underneath. I also widen the roadside to 10 units centred at z 151 so it meets the road at z 156, which closes the gap. The road stays first in the list because the mine behaviour depends on it.

For drive mode, I stretch the terrain to depth 200 centred at z 110. It now runs from z 10 to 210, far behind the tank, and still reaches the hills. Lowering the terrain means the tank has to come down as well. The player goes from y 51.5 to 51, so the controller's bottom, with height 3, rests on the new terrain top. The camera's local offset goes from 8.5 to 9 so it stays at world y 60. That keeps the header comment's layout and the aiming geometry intact. Rockets aimed at the far lane still pass over the near one. The header comment needs updating to describe the new heights and extents.

The turret spots move closer together, 10 units apart instead of 15. This probably keeps a mine placed on the road beside a turret within reach of the turret's range ball. That needs checking against the turret's actual range.

The tests should pin down these behaviours. A rocket aimed at the road just ahead of a tank should produce exactly one explosion and the kill, with nothing in the log about a missing receiver. A mine dropped on the road next to a spawned turret should rest until a vehicle arrives, then blow it up and stop its treads while the turret survives. The tank's on-ground position and the camera height should still give the same view.